The intro fade and flash script, and the intro scene controller alongside it, are hard to read. Boolean flags are compared against a locally declared constant named `True` instead of being tested directly. Alpha and colour channel values pass through single-use temporaries such as `minAlpha`, `maxAlpha`, `red` and `blue` before being assigned. Anyone reading or changing the fade timing has to see past this noise. Please clean these scripts up so the conditions and assignments read plainly. The fades, the flash and the scene switching must behave exactly as they do today.

Right now `Update` in `IntroTmp` declares `const bool True = true` and tests `fadeIn == True`, `fadeOut == True`, `flashIn == True` and `flashOut == True`. Each branch then moves the texture alpha linearly. Fade-in falls by `fadeAlphaDelta / fadeInTime` per second and clamps at 0. Fade-out rises at `fadeAlphaDelta / fadeOutTime` and clamps at `fadeAlphaDelta`. The flash climbs by `0.1f / flashOutTime` to 0.1, then switches to `flashOut` and falls by `1 / flashInTime` to 0. Every clamp first stores its target in a temporary, copies the colour, assigns the temporary to the alpha and writes the colour back. `SetFadeWhite`, `SetFadeBlack`, `FadeIn` and `FadeOut` follow the same pattern, with a named local for each value they assign.

Nothing here is a bug. The cost is clarity. Comparing a `bool` against a constant `true` adds no meaning, and calling that constant `True` looks like a language keyword, which is confusing. The temporaries hold nothing but a literal or a field that is read once. `Intro` has the same `True` idiom in `Update`, `SwitchScene` and `EndIntro`, and I'll treat it the same way so both scripts read alike. Other scripts in the project probably share the idiom too, and they still need a look.

My plan is purely mechanical. I'll test the flags directly and write the literal or `fadeAlphaDelta` straight into the colour channel. The code suggests bigger cleanups as well. `GetComponent<GUITexture>()` is called repeatedly and could be cached. The three separate read-modify-write steps in `SetFadeWhite` and `SetFadeBlack` could become one colour copy. I'm holding those back on purpose. Caching changes when the component is looked up, and merging the colour writes changes the order of assignments. This pass should change no behaviour at all. With a narrow scope, a reviewer can check each line as equivalent, and the fade tuning comments stay next to the code they describe.

I need to check the typing edge cases. `minAlpha`, `red`, `green`, `blue` and the `alpha` in `FadeOut` are declared with `var` from integer literals, so they are `int`s that convert implicitly to `float` when assigned to a channel. Writing the integer literal straight into the `float` field produces the same value. `maxAlpha` in the flash branch is already `0.1f`. In `FadeIn` and the fade-out clamp, reading `fadeAlphaDelta` directly gives the same value as the copy, because nothing writes the field between the copy and its use. Each channel write keeps its order, so the alpha is untouched by the RGB setters and each step still works on a fresh copy. In `SwitchScene`, `switchFromOtherScene` stays a local computed once from `currentScene != null`, so both of its checks see the same value. `scene.showLogoAndSlogan` is tested directly in the same way.

The comments beside the clamps and rates stay where they are, because they describe timing that is not changing. I'll make sure no branch accidentally reuses a variable name that the deleted temporaries used to shadow. Each block already declares its own `alpha` and `color`, and those stay as they are.

A test should pin the observable fade behaviour. After `FadeIn`, the alpha starts at 0.5, falls to exactly 0 rather than going negative on a large frame step, and `fadeIn` ends false. After `FadeOut`, the alpha starts at 0, stops at exactly `fadeAlphaDelta`, and `fadeOut` ends false. The flash peaks at exactly 0.1, hands off to `flashOut`, and ends at 0. `SetFadeWhite` and `SetFadeBlack` set RGB to 1 or 0 and leave alpha unchanged. In `Intro`, a second `SwitchScene` call during a switch is still dropped, and a second `EndIntro` call still returns early.